Some test helpers are locked inside their own test classes: starting a local control unit server, connecting a VSCom client, and registering parameters and waiting until they arrive. New tests elsewhere in the test project need this same setup. Make these helpers reusable across the project so the new tests do not have to copy them.

In this test class, StartUnit builds a ControlUnitServer from the ControlUnitParameters.txt file in the base directory and starts it on port 0. Connect creates a VSCom and waits on a ManualResetEventSlim until the connection is made. RegisterAndWait registers parameters and blocks, as SimPadViewModel.Start does, until each has arrived. All three are private static, so another test class in the same assembly cannot call them. Copying them would repeat the Timeout handling and the pending-set logic, and the copies would drift apart over time.

The smallest fix is to raise them to internal. That keeps them out of the public surface but lets any test in the project reuse them. Moving them into a shared fixture class would be cleaner in principle, but it means more churn for no change in behaviour. The SimPadImageTests helpers (UpdatesFolder and LocalHttpServer) probably get the same treatment for the same reason. The helpers' behaviour stays exactly as it is, so the existing tests in this class are the check that nothing broke. The new tests that call these helpers will exercise them from outside the class.